The control variant enums have been consolidated into a smaller set of semantic names. Members such as FxTextBoxVariant.Plain and FxToggleButtonVariant.Ghost no longer fit that scheme. The trade control's search box and lock toggle must move to the current variants so the project keeps building and styling stays consistent.

In the trade control, _searchBox is built as an FxTextBox with Variant set to FxTextBoxVariant.Plain. It also sets a transparent Background, zero BorderThickness and regular FontWeight. The lock icon toggle uses FxToggleButtonVariant.Ghost, with StatusUnlocked24 and CommonLock24 icons and the Brush.IconSecondary fill. The variant enums are being reduced to semantic members such as Default, Search, Icon and Toggle. Call sites elsewhere follow the same pattern: Secondary and FilledMuted become Default, and IconMedium and SplitTrigger become Icon. So Plain and Ghost probably no longer exist, or are on their way out.

I map Plain to Default. The explicit transparent background and zero border still override the chrome, so the look should stay about the same. I map Ghost to Icon, because the toggle is icon-only. I still need to check whether Default brings padding or height changes. A visual check should confirm that the search box shows no border or fill and that the lock toggle still swaps between its two icons.